Many GUI list builders in the office screens start by declaring a local boolean that is always true, under names like show, showGames or showNpc, and then compare game, engine and NPC flags against it. It reads as if the lists could be toggled between two modes, but nothing ever sets these variables to anything other than true. That misleads anyone who reads or changes the filters. I want these aliases gone so every condition states plainly what it checks. What each list shows, how entries are ordered, and which badges and buttons appear must not change.

Across the office script, functions such as GUI_PublishingAngebote_Liste_Init, GUI_EngineShowSpiele_Init, GUI_Engine_Features_Init, GUI_Engine_kaufen_Init, GUI_Kopierschutz_erwerben_Init, GUI_BudgetGame_Init, GUI_Bundle_SelectGame_Init and GUI_Auftragsspiel_Fertig each open with a local boolean set to true and never reassigned. Conditions then read like veroeffentlicht == show or eS.features[i] == show. The variable carries no information, so each test is simply a check that the flag is true. The same pattern turns up in other scripts under the names TRUE, YES and WAHR, and I am cleaning those up in the same pass so the project stays consistent.

The fix is to remove each alias and compare against the literal true. I am keeping the == true form rather than collapsing the tests to the bare flag, for two reasons. First, it is a purely mechanical substitution. A reviewer can confirm token by token that nothing but the alias name changed, and I don't have to reason about each expression again. Second, I haven't checked every field type. If any of these flags are probably nullable bools or properties with unusual types, a bare flag would fail to compile or would change meaning, while == true behaves exactly like == show did. Simplifying further can come later, as its own step.

The cases that need care are the ones where the alias sits next to a real variable. In GUI_Bankkrott there is showNpc, which is always true, and also show, which starts false and is set to true while scanning NPCs. Only showNpc goes away. The test becomes show == true, so the shares button stays interactable exactly when an NPC still has shares to sell. In GUI_Auftragsspiel_Fertig, c1 is a genuine result computed from the contract weeks and rating, and it stays. Only its comparison partner changes, in both the text choice and the fame adjustment branch.

The copy-protection filter needs a check on operator precedence. It reads !hideVeraltetenKopierschutz || hideVeraltetenKopierschutz == show && kopierschutz_leistung[i] > 1. In C#, == binds tighter than &&, and && binds tighter than ||. Putting true where show was keeps the grouping identical. I am deliberately not adding parentheses or rewriting the expression, so the result stays byte-for-byte equivalent in meaning. GUI_Engine_Features uses its alias only once, in the eigenproduktion test that gates saving the engine name in menu state 81, and GUI_Engine_kaufen_Init likewise uses it only for the self-developed badge. Both become direct comparisons.

Beyond the files I'm touching, I should search the whole project for other always-true locals of this kind. A declaration removed without updating its uses will not compile, and a use left behind would fail to build. A build failure is actually the safety net here, because any missed reference fails loudly rather than silently changing behaviour.

For verification, the property to pin down is equivalence. For a fixed set of game, engine and NPC objects, each affected GUI should produce the same entries in the same order, with the same blue player-game colouring and the same badge objects activated or destroyed. The bankruptcy shares button should have the same interactable state, and the contract result text and fame change should match. I'd confirm this with a scene holding player and NPC games, budget games, bundles and MMO addons, and engines with mixed features, comparing the populated lists before and after.